The launch-URL test for MatchItUp passes as soon as the activity reaches the start of its game (interaction 2.0). It never shows that the game can actually be played, because nothing is ever clicked. I want the test to feed in the example sequence of balloon clicks and confirm that MatchItUp runs through its examples, answers and review to the end state. There it should score the activity and prompt with Let's Go. That gives us end-to-end coverage of a full play-through, not just of startup.

Right now the test starts the stub media server, launches MatchItUp dataset 1 and reads stdout and stderr into a list. It sets `reachedGame` when a line contains "Going to interaction 2.0", and it waits up to 120 seconds for that. Then it checks the launch and media-set messages. It also checks that interaction 0.3 comes before 1.0 and that 1.4 comes before 2.0, meaning intro, then definitions, then game. Standard input is never written, so the activity just sits once the game starts. That is why the test only covers startup.

I'll make the test drive the game with a prepared click sequence. The input lives with the activity under `root`/Start in a text file. I write its contents to `program.StandardInput` after output reading starts, then close the stream so the program sees end of input once the clicks run out. The signal to stop waiting moves to "Going to interaction 7.5", deep in the end state. A full play-through takes much longer than reaching the game, so I raise the timeout to 300 seconds. I keep the launch and media-set assertions. The old ordering checks on states 0 to 2 get replaced by ones on the later states. The log should show "Pressed: redBalloon", so I know the input is actually reaching the balloons. State 4.0 should come before 5.0, and 5.0 before 7.0. "Playing audio letsgo" should appear. I don't assert on state 6 by index, because the review may be short or vary.

One edge case: if the input file doesn't click enough times, the game stalls and the test fails on `reached` with the log attached, which is the diagnosis I want. The test name should change to say it plays the example input to the end state. The input file itself has to exist and match what the game expects, so I still need to check it.